When the reservation form closes, the loaded reservation bytes are turned back into an SdlReservation with no control over which types get resolved. Reading this data should only produce the expected reservation types, matching how other stored data is read.

After pForm.ShowDialog returns, if pForm.Reservation has a positive Row_ReservationID and AppConfig.LITE2WEB.LoadReservation fills lBuffer, the code wraps the bytes in a MemoryStream and runs a plain BinaryFormatter over them. It casts the result to SdlReservation and passes it to sulCalndrControl.SulCalndr_UploadBooksDisplay. Because the formatter has no binder, it resolves whatever type names the stream carries. That is not what this call site expects: it only ever wants an SdlReservation graph.

The smallest fix is to set Binder on the formatter in the same expression, using SdlDataBinder. I expect that type already exists in the project, since no other file changes, but I still need to check that it maps every type an SdlReservation graph contains. Writing a new binder here would duplicate it.

The cast, the guard condition and the group-status branch stay as they are. If the binder rejects a type, Deserialize throws, and that exception is not caught at this point. I should look for other BinaryFormatter calls in the project that lack a binder.

A test should round-trip a serialized SdlReservation through this path and check that it displays. It should also confirm that a buffer naming an unrelated type is refused.